The customer lookup sometimes fails to parse the server's JSON reply. It breaks when the reply is chunked and so reports no length, and it can end up with an incomplete body. The app should read the whole response body every time and deserialize it reliably.

Right now the code allocates a byte array sized from response.ContentLength and loops Read until the buffer is full or the stream ends. Then it decodes only totalRead bytes. The loop already handles short reads. But a chunked reply reports ContentLength as -1, so the array allocation itself fails. A reported length can also disagree with the real body. The HttpWebResponse is never disposed either. Sizing a buffer from the header is the weak point, so I'd rather not keep that approach and patch the loop further.

Wrapping the response stream in a StreamReader with UTF8 and calling ReadToEnd avoids the length entirely. It reads until the stream ends. Putting using blocks around both the response and the reader releases the connection. Another caller does a single Read into a ContentLength buffer and has the same fault, so it gets the same treatment. That file also needs System.IO. A test should serve a chunked, multi-read reply and check that the customer deserializes completely.